The test classes are organised around numbered "jobs". Method names start with prefixes such as Job01_ through Job16_, and class summaries say things like "Jobs 1-5". The numbers point to a list that a reader of the tests cannot see, and they would be wrong as soon as tests are added, split or reordered. The test names and summaries should describe behaviour on their own, with no job numbers. Each class should be summarised by what it covers, and the rule-test summaries should refer to the other test classes by their subject rather than by job ranges.

Right now every fact in StartupTests is named JobNN_ followed by a description, for example Job01_StartupGatesPassAndTheConfigIsWritten and Job05_AtlasesMakeValidCutoutMaterialsAndAMissingOnePausesTheForest. The class summary opens with "Jobs 1-5:". BuildTests, RenderStateTests and ControlTests follow the same pattern for jobs 6-16. The descriptive half of each name already says what the test checks, so the prefix only adds a sequence number that ties the tests to an outside numbering. It also implies a fixed order that nothing in xUnit needs.

I'll remove the JobNN_ prefix from each method name and keep the rest of the name exactly as it is. In each summary I'll drop the "Jobs ..." lead-in and keep the list of topics. I could keep the numbers in comments or put them into traits, but that would hold on to the same outside reference, so I'm removing them entirely. ForestRuleTests and ControlRuleTests describe themselves as covering rules "under jobs 6-9" and "under jobs 1-5 and 10-16". Those summaries need rewording to name the build tests and the startup, preset, render-state and control tests instead. Otherwise they would refer to numbers that no longer appear anywhere.

The tests only change names, so their bodies and what they assert stay as they are. Renaming probably affects any test filters or CI scripts that select tests by the Job prefix, so I still need to search the project for "Job" references outside these files. No new test is needed. The whole suite should run with the same count and the same results under the new names.